Building the annual combined totals fails when the return's EODType is "Exemption" and an entry has no value in its Exempted column. Such entries should be treated as not exempted and kept in the totals, as the code comment already promises. This applies to both the first return and the linked return.

Both totalling loops skip a row when the return's EODType is "Exemption" and Convert.ToBoolean(row[i]["Exempted"]) is true. The first loop reads EODType from rsAnnualCombined. The second reads it from rsAnnualCombinedReturn. The comment claims a null Exempted makes Convert.ToBoolean return false. That holds for a C# null reference, but a missing value in a DataRow comes back as DBNull.Value. Convert.ToBoolean throws InvalidCastException on DBNull instead of returning false. So an unset Exempted field stops the whole calculation when it should simply count the entry. Other EODTypes are not affected, because the && short-circuits before the conversion.

The fix is to test row[i].IsNull("Exempted") before converting, in both loops. A missing value then counts as false and the row falls through to the BASIC and rate logic as before. I prefer this to catching the exception or swapping in a default value, because it is explicit and keeps the check on one line. The first comment also needs rewording so it no longer credits Convert.ToBoolean with the null handling. A test should use an Exemption return with rows whose Exempted values are true, false and DBNull. It should confirm that only the true row is left out and that no exception is thrown, for both the first and the linked return.